Registering users through the register endpoint always demands a password, even when the server uses Active Directory authentication, where the directory checks credentials and a password stored by Octopus makes no sense. The setup wizard therefore cannot create an administrator by name alone. Also, when guest login is enabled, a stored guest user makes the server think a first user already exists, which blocks the first real administrator from registering. The endpoint should ask only for a user name under Active Directory, and it should ignore the guest when deciding whether a registration is the first one.

Today `RegisterResponder.Execute` rejects any command that lacks either a username or a password with "A username and a password are required.", and it always calls `user.SetPassword(command.Password)`. It does not know which authentication mode the server runs in, because the container only gets a `guestLoginEnabled` bool. The first-user check runs `Any()` over every `User`. Once the host starts storing a guest user when guest login is on, that check always finds a user, so anonymous first registration fails with Unauthorized.

I plan to pass the whole `WebPortalConfiguration` into `WebHost.CreateContainer` and register it, so the responder can take it in its constructor and read `AuthenticationMode`. The `Authenticator` can keep getting `webPortal.GuestLoginEnabled`. Passing the full configuration is better than adding a second bool parameter, because later responders will probably need other portal settings. Passwords count only when the mode is `UsernamePassword`. In any other mode the responder needs just a username, reports "A username is required." when that is missing, and never sets a password. For the first-user check I exclude `Authenticator.GuestUserId`, so a guest that exists before any real user does not count.

Tests should pin down both sides. In password mode, a request from an administrator that has no password still returns BadRequest. With guest login enabled, the first anonymous registration returns Created, guests can GET environments without a key, and a POST without a key returns Unauthorized. The installer test should run in Active Directory mode with only an `OCTOPUS\admin` name, and a later anonymous registration by name only should get 401. The wizard side, meaning the installer's administrator fields and how it calls register, probably needs matching changes, and I still need to check it.